Every place that queries an RS reference collection (inputs, outputs, connected black-box inputs, sample intervals) first casts it to a base type and then again to a generic enumerable or collection interface before it can use LINQ or Count. This is noisy and brittle. The collection should be queryable directly, with filtering, ordering, naming and counting behaving exactly as today.

In Update16BitInputs the dynamic Inputs property is cast to RSReferenceCollectionBase and then to IEnumerable<IRSProxyItem>. The lambda can then read x.EntityTypeID with a typed element and filter on DataInterfaceTypes.BoolInput16Bit. The same double cast appears on ConnectedBlackBoxInputs before ordering by IdNumber and renaming each bit to Name + "Bit " + count. The cast from dynamic has to stay: extension methods such as Where and OrderBy do not bind on a dynamic receiver, so the static type RSReferenceCollectionBase is what makes LINQ resolve. The second cast should be unnecessary, probably because the base collection now exposes generic enumeration of IRSProxyItem itself. I still need to confirm that, because if it does not, the x.EntityTypeID lambdas will not compile.

The same cleanup applies to the 8-bit, OPC, energy and learn-message code, to a Count that goes through UniqueObservableCollection, and to an (IEnumerable) cast on GetItems. Behaviour must stay the same. The ToList snapshot stays before names are written, as do the ordering by IdNumber and the Count < 16 guard. A test should pin down that only BoolInput16Bit inputs are touched and that linked bits are named "Bit 0", "Bit 1" and so on in ascending IdNumber order, whatever order they were linked in.